Each NGUI game scene builder (Game5, Game6, Game7 and probably the others) repeats the same six assignments right after creating its stage. It copies the shared music and sfx players and the hippo, girl, dog and zeppelin sprites onto the manager by hand. This duplication is easy to get wrong: a new scene can forget one field, and the assignments drift apart across files. I want the shared wiring done once, wherever the common stage is set up, so that each scene builder only sets what is unique to its own game. The built scenes must come out the same as before.

Right now every game scene starts by calling Common<T>("GameManager"), which builds the camera, manager, music, sfx, characters and zeppelin. Then each scene copies stage.music, stage.sfx, stage.hippo, stage.girl, stage.dog and stage.zeppelin onto its manager. The fields are themeMusicPlayer, sfxPlayer, hippoSprite, girlSprite, dogSprite and zepplinSprite, with the zeppelin field spelled "zepplin". The manager types are separate classes, Game5SceneManager, Game6SceneManager, Game7SceneManager and so on. Common can't assign these fields through T unless they share a base class or interface that declares them. That is why every caller does the assignment itself.

One clean fix is a shared base or interface for the managers. That means touching every manager class, and probably the serialized field layout as well. Every manager already exposes these fields under the same public names, and a scene file wires fields by name anyway. So I'll have Common set them by reflection: a name-to-value map, then typeof(T).GetField(name).SetValue(stage.manager, value). The misspelled zepplinSprite has to be used exactly as it is. If any manager lacks one of the six fields, or has it non-public, GetField returns null and the build throws. I want that loud failure, not a silently missing reference. Every scene that goes through Common still needs a check that its manager really has all six fields. While I'm in that file, the AnimationOrTween using seems unused and can go, but that needs a compile check.

After this, each scene builder drops its six lines and keeps only what is its own, such as its clips, wheelCamera and atlas setup. The remaining scene builders need the same cleanup. A test should build each game scene and assert that each manager's six fields point at the stage's own music, sfx, character sprites and zeppelin objects. It should also assert that a manager type missing one of the names fails the build.